Several event-argument types and the document-kind enum in the shared editor namespace have meaningless, underscore-and-x names. Every handler that consumes them, such as the key handler, the link handler, the magnify handler and the word-click handler in the notes editor, has to spell out these opaque names. That makes the code very hard to read and to review, and it is easy to wire a handler to the wrong event type. These types should carry descriptive names that say what they represent, and every place that uses them should read clearly. Behaviour must not change.

Right now the notes editor's handlers take arguments typed by unreadable identifiers. The key handler passes its argument to the platform helper `_x__xxx_x__x_x_____xxxx_`, which turns it into an Xwt KeyEventArgs. The Space case builds a link argument and forwards it to the link handler. The magnify handler multiplies its zoom field by the event's factor. The word-click handler branches when a count field equals 2. None of this logic is at fault. The trouble is that the types the handlers name tell a reader nothing. Other code depends on the same types, including the wrapper views, the zoom container, the HTML popup and the platform widget factories.

I am giving the types descriptive names: EditorKeyEventArgs, LinkEventArgs, MagnifyEventArgs and WordClickEventArgs, plus EditorClipboard, DocumentKind, DropEffect and EditorResizeEventArgs. Each one goes in at its definition, and every reference is updated in the same pass. I could add aliases or subclasses and keep the old names alive, but that would leave two names for one concept. A straight rename keeps one spelling everywhere and lets the compiler find any reference I miss.

A partial rename breaks the build. Because of that, every signature has to change together: the editor handlers, the Mac and WPF widget factories that take DocumentKind, and the event declarations such as Magnified. Member names stay as they are, and the DocumentKind enum members keep their current names, so switch statements change only in the type name before each case label. Reflection or string-based lookups of type names would not be caught by the compiler and still need a look. A clean build across the affected platform projects is the main test. Beyond that, quick checks that Space on a link, pinch-zoom and double-click still reach the same handlers would confirm the event wiring is unchanged.